When the client runs with a culture that uses a comma as the decimal separator, the amount passed to the bank-statement insert procedure (sp_finCartolasIns) is written with a comma. A value like 1500.50 turns into 1500,50. That breaks the argument list or stores the wrong amount. Amounts should be stored correctly no matter what regional settings the client machine uses.

The statement-line insert builds a call to sp_finCartolasIns by string concatenation. Conversions.ToString(_monto) formats the amount with the current culture. On a comma-decimal locale the comma becomes an extra separator in the parameter list, so the procedure gets misaligned arguments or a truncated amount. The existing comment already says the client's format settings affect what gets stored. I format _monto with CultureInfo.InvariantCulture so the database always receives a period as the decimal separator. Related files get the same treatment for their monto values, so the approach is consistent. Moving this call to SqlParameter would be cleaner, but it is a wider rewrite of the method.

The date still goes through Conversions.ToString. It stays culture-dependent, and I narrow the comment so it describes only the date. A test should run the insert under a comma-decimal culture, such as es-CL, with a fractional amount, and check that the generated text contains "1500.5" and not "1500,5".